The UI test harness is flaky under Mono. Each test makes a fresh random temp folder, and Mono's file dialog reopens in the last folder it used, which then no longer exists. Also, the dialog-driving timer cannot handle a message box that the accept click opens. Tests must run reliably one after another.

Today the SetUp builds a new "buildico-" plus GUID folder in the temp path for every test. Mono's file dialog remembers the folder it last used and fails once that folder has been deleted, so the second dialog-driven test breaks. I'll use one fixed folder, "BuildICO.Tests", under the temp path instead. I delete it recursively if it exists and then recreate it, so each test still starts with an empty folder while the path the dialog remembers stays valid. A unique name per test cannot work here, and keeping the old folders would leave stale files behind for later tests.

The timer that fills in the dialog currently calls PerformClick on the AcceptButton directly inside its tick. That click can block on a modal box, such as the new "no pictures" message when a file is shorter than the index. The tick would then never return to close that box. Posting the click with form.BeginInvoke lets the tick finish, so the timer keeps running and closes whatever the click shows. The preview tests for short files, and the tests that open after a build, should pin this down.